When a column is renamed for just one provider, for example the `Lock` property on Oracle mapped to `LOCKFLAG` through that provider's metadata, queries select the renamed column but rows come back with the property unset. The result column carries the database name, not the property name. Renamed columns should read back into their properties, filters should still use the real column name, and other providers should generate the same SQL as before. Separately, writing a parameter outside any provider context should fall back to plain conversion instead of failing.

The per-provider metadata lets `GetNameFn` give a table or column a different name on one provider. The select list probably emits only that database name, for example `"LOCKFLAG"`. Dapper then maps result columns to properties by name, so `Lock` gets no value. The fix belongs in the select list. When a column's provider name differs from its `OriginalName`, I emit `"LOCKFLAG" AS "LOCK"`. The alias goes through the same identifier quoting the provider already uses, so Oracle gets the upper-cased form that Dapper should still match to `Lock`. Columns whose name does not change stay unaliased, so Postgres output does not change. WHERE clauses must keep using the real column name, because a select alias cannot be referenced there.

The test pins this down with a small `LockRow` type. On Oracle it renames the table to `LockRows` and the `Lock` column to `LOCKFLAG`. The expected Oracle SQL aliases only the renamed column, leaves `"ID"` alone, filters on `"LOCKFLAG" = :p0`, and keeps the `OFFSET 0 ROWS FETCH NEXT 1 ROWS ONLY` paging. On Postgres the same type must still produce `SELECT "Id", "Lock" FROM "LockRow"`, which proves the rename is scoped to one provider's metadata. Because `MetadataPool` is probably shared process state, I use a type that no other test touches.

In `ProviderTypeHandler`, `SetValue` reads `ProviderContext.Current.Name` directly. `CurrentHandler` wraps the same call in a catch for `InvalidOperationException`, so writing a parameter outside a context throws while reading falls back. I move the lookup into one helper, `CurrentProviderName`, which returns null outside a context. Both paths then assign the value plainly in that case, so other Dapper users' reads and writes behave the same way.